The font members on PdfFont and its subclasses have names that say nothing about what they return. QuoteOptions, BuildOutline and HideAssembly give line height, cap height and text width. Rename them to descriptive names so layout code reads correctly and is easier to maintain.

In the formatted-content class, three accessors ask the font for metrics. The line-height getter returns m_font.QuoteOptions and the cap-height getter returns m_font.BuildOutline. The width getter calls m_font.HideAssembly(text) and then adds the wider of the superscript and subscript widths. The CJK font's overrides show what each member means: QuoteOptions returns Size, and BuildOutline reads the cap height from a table row. The names hide this, and the alignment helpers read as though they shift text by an "outline". So I am renaming across PdfFont and its callers: LineHeight, CapHeight, GetTextWidth, GetCharWidth, EncodeTextOperand, FontDictionary, IsSimpleFont, Encoding and UntaggedBaseFont.

Behaviour must not change. The null-font guards that return 0 stay, and so does the Math.Max addition. The work is in making the rename complete. Every override in the font subclasses, every caller in the alignment and line-layout code, and the doc comments that name the old members all have to move together, or the build breaks on a mismatched override. The other font implementations still need a look. Existing layout and width tests should pass unchanged, since that is the proof that only names moved.